After returning from a dungeon, the home screen's energy display shows the wrong countdown to the next energy point. It should count down the time remaining until the next point arrives, as it does right after login. Otherwise players see nonsense timers.

SendPlayerInfo puts getPlayerInfo() straight into RETURN_DATA["playerinfo"]. That means energy_time goes to the client exactly as it is saved. The saved value is the time stamp the energy count started from, not a number of seconds left. The home display then treats that stamp as a countdown, which is why the timer is wrong after coming back from a dungeon. The comment I'm adding points to the login reply as the model: there energy_time is the seconds until the next point. I plan to change only the reply. I'll take a copy of the player info through ReSetData and overwrite energy_time on the copy, so PLAYER_INFO and the saved row keep the stamp.

The period is MapManager.Instance.EnergyTime() minutes, so it has to be multiplied by 60 to get seconds. I take the seconds elapsed since the stamp, and the value to send is the period minus (elapsed modulo the period). When energy is at or above max_energy there is nothing to count, so I send 0. The code needs a using for BrateLix.Scene.Map.

A test should go into a dungeon and exit. It should then check that the display shows a minutes:seconds value within the 5-minute period, and that the saved energy_time is still a time stamp close to now.